In edit mode, GPU grass measures its draw distance from Camera.main, not from the Scene view camera I am working in. So grass near my editor view is culled or missing. I want the grass to follow the Scene view camera while editing, with a way to switch that off.

ResolveLodCamera now returns the explicit lodCamera if one is set, and otherwise Camera.main. Outside play mode Camera.main is the game camera, so the grass LOD is measured from wherever that camera sits. The existing test shows this: at the probe point (-20, 180) zero instances are drawn. My plan is an editor-only branch, placed after the explicit lodCamera check and guarded by UNITY_EDITOR and !Application.isPlaying. It uses SceneView.lastActiveSceneView's camera when there is one. A serialized toggle, useSceneViewCameraInEditor, lets people keep the old behaviour. Putting the branch after lodCamera means an explicit assignment still wins. The play-mode check keeps runtime behaviour as it is.

Edge cases are a null lastActiveSceneView and a scene view that has no camera yet. Both fall back to Camera.main. The test should put a scene camera at (0, 2, -20). It should then assert that all 512 instances draw at the previously empty point. Finally it should set the toggle false through UnityHost.SetField and check the count drops back to 0.